On Mono, the terminal box in the SR4 window is supposed to keep no more than 100 lines, but the trimming fails. After the first removal it selects nothing, so old lines pile up. It should trim the oldest lines correctly on Mono as well as on Windows.

The trimming loop runs while RTextBox1.Lines has more than 100 entries. Each pass sets SelectionStart to 0, sets SelectionLength to Len(Lines(0)) + 1 and clears the selected text. That assumes each line break is exactly one character in the box's text. On Mono, the selection set this way is empty after the first removal, so the box shrinks no further. The leftover selection from the previous pass probably interferes. Worse, an unchanged loop condition with nothing removed spins forever.

I drop the old selection by zeroing SelectionLength before moving the start. Then I ask the box where line 1 begins with GetFirstCharIndexFromLine(1), so its own idea of the break length is used, as the earlier code does. A test should feed well over 100 lines, here 120 numbered lines. It should wait until the last line arrives and then assert that exactly 100 lines remain.